The staff pay export test for a session with no pay runs against whatever barcode scanners the test database happens to hold, so the state of the screen's barcode option is never pinned down. I want the test to cover a shed with no scanners, where the export should run without barcode data. Scanner data the other tests rely on must be put back afterwards.

Right now the no-pay test creates a session, closes it by setting session_end, opens ReportStaffPayExport through btnReportExportStaffPayCSV, and selects that session in cboSession. Calling btnSave_Click then should produce a single "Error" answer and write no file. The finally block only deletes the session. The test never looks at chkBarcode, so it says nothing about how the screen handles barcodes. Its outcome probably depends on whatever rows sit in dbo.barcode_scanners.

I'll empty dbo.barcode_scanners before the try and assert that chkBarcode is unchecked when the screen opens. That fixes the case of a shed with no scanners. I clear the table for real rather than faking the check, because the screen probably reads scanner data when it loads, and the test should go through that real path. Other tests share this database, so the finally block has to restore it. After deleting the session it re-inserts the scanner row: id 1, comport 7, type 1, description 'Barcode scanner'. I'm assuming that single row is the seed data. I still need to check the seed script to confirm there are no other rows or columns, and that no foreign keys stop the delete. The existing assertions about "Error" and the missing file stay as they are.